The agent tests each repeat the same poll-and-sleep loop while they wait for an asynchronous operation to finish. This covers device restart, upgrade, multiset, certificate, registration and discovery. The wait logic should live in one shared place so that every test waits the same way and it is easy to adjust later.

In this restart test, after startRestartDevices I loop up to 100 times. On each pass I check isRestartDevicesFinished and sleep 100 ms with Thread.Sleep, then read the log whatever the outcome. Nearly identical loops sit in the upgrade, operation-session, multiset, certificate, registration and discovery tests. Each one has its own copy of the bound, the interval and a using System.Threading. The trap test is the odd one out: it polls 50 times, sleeping before it collects.

I'll add a WaitUntil(Func<bool>, attempts = 100) helper to Programs that keeps the old semantics: check first, then sleep 100 ms, and stop quietly after the last attempt without throwing. Keeping it silent means behaviour stays unchanged. The assertions that follow still catch an operation that never finishes. The trap test passes 50 and does its accumulation inside the lambda. That turns its sleep-then-collect order into collect-then-count, so the first collection now happens before any sleep. Once the loops are gone, each file drops System.Threading. Existing tests should pass unchanged, which is the check here.